Text components never do their initial layout pass. They only lay themselves out when the global redraw-all flag happens to be raised, so on a normal start the text can sit unadjusted until something else triggers a redraw. Each component should lay out once on its first frame after Start, and afterwards whenever the global redraw is requested. Separately, Hebrew detection per word undercounts. The last character of every word is ignored, which misclassifies short words and can flip right-to-left handling for mixed text.

In Start, FirstRedrawAllDone is set to true, and the comment above the redraw block admits this. The block runs when CS1.myS1.DoRedrawAll is set or FirstRedrawAllDone is false, so with the flag already true the first-frame pass never happens. Initialising it to false restores the intended behaviour. I am assuming the block marks the flag true once the redraw succeeds; I need to confirm that, otherwise it would rerun every frame. The same initialisation mistake exists in textAdjustUI, meshAdjustNew and rtlTextAdjust, so they get the same fix. I will update the comment to describe the new behaviour.

For Hebrew detection, TMP's wordInfo.lastCharacterIndex is inclusive, but the loop stops before it. The majority threshold uses lastCharacterIndex - firstCharacterIndex, which is one short of the real length. I will make the loop bound inclusive and base the threshold on the full length, lastCharacterIndex - firstCharacterIndex + 1, so that more than half of all the word's characters decides. Fixing only the loop would leave the threshold inconsistent. For a one-letter Hebrew word, the old loop counted zero characters against a threshold of 0, so it was never Hebrew. Now it counts 1 against 0.5. rtlTextAdjust has the identical off-by-one and gets the same correction. The whole-text IsAllHeb check uses characterCount and is unchanged.

Tests should check that a component redraws on its first Update without DoRedrawAll, and classifies one-, two- and three-character Hebrew, Latin and mixed words. A mixed two-letter word with one Hebrew character must not count as Hebrew.